The client code compares native pen-library results against old success names such as NATIVE_PAF_SUCCESS and InternalNoError. The shared error enums now use a single naming scheme built on PAF_* and PENLIBRARY_API_OK. Pen manager creation and initialization should check success using the current names, so the client builds and keeps reporting native failures correctly.

Right now the pen manager setup calls PenLibraryCreatePenManager and then PenLibraryInitPenManager. It compares each result against NativePAFError.NATIVE_PAF_SUCCESS. On failure it logs "Failed to initialize pen manager (service might be stopped...)" along with the error code. The error enums are being unified around one naming scheme. NativePAFError's success value is now PENLIBRARY_API_OK, and the PEN_ERROR and LIBRARY_ERROR values become PAF_* names. The old success names no longer fit, so both comparisons in this file need to use PENLIBRARY_API_OK. The logging and failure handling stay as they are. This is a rename, not a change in behaviour.

Other client code changes together with this. The stroke data accessors, PenEvents initialization, the exception constructors and the notification type checks (Any, Json, Binary) all move to the new names. Any remaining uses of InternalNoError or NATIVE_PAF_SUCCESS elsewhere probably still need a search. A test should confirm that a non-OK result from either native call still takes the failure path, and that PENLIBRARY_API_OK lets setup continue.